Each test class keeps its own private copy of a reflection helper that reads a form's private field or property, and the copies behave differently. The tests should share one helper that finds members on base types and WithEvents members stored under a leading underscore.

In RicercaFiltriTests, Campo walks up from the object's type until a level has a field or property with the given name. It then reads the field if there is one, or else the property. ExcelTests, ImportTests and WebTests each have their own Campo. Some look only at the exact type, and only ImportTests tries the "_" name that VB uses to store a WithEvents field. These small differences make it easy for a test to fail for reasons that have nothing to do with the form being tested.

I am moving the helper into a public Riflessione module next to Ambiente, in a non-generic and a generic form, and deleting the local copies. At each type level the module tries the field by its plain name, then by its "_" name, then a DeclaredOnly property, before moving to the base type. Reading the backing field or the property gives the same control. RicercaFiltriTests still calls Campo without a type argument, so I need to check that those calls now resolve to the module. The Tutti constant may still be needed by Digita or other helpers, so I will look before touching it. A test should read one inherited member and one WithEvents member through the shared helper.